When the shop can't reach the server, for example while buying an item, the loading overlay can stay on screen and the player sees no error. A failed shop request should close the loading indicator and show an error dialog, so the player isn't left stuck.

The shop flow opens the loading overlay under Canvas_Tips when it sends a request, probably the buy request. Only the success path reliably closes it. On a network failure the overlay probably stays up and no dialog appears. I still need to look at the shop's request callbacks to see where the error branch stops short. The fix belongs in the shared error handling for these requests: hide the loading and open the dialog with the error. That is better than patching each button handler, which would miss other calls. I also need to check whether opening the shop triggers an owned-items fetch that leaves the loading visible.

The test signs in and gives the user 1000 money_one so the buy isn't blocked for lack of funds. It points HttpUrls.Server at a free local port where nothing listens, so the request fails. Then it opens the shop, waits briefly, and records whether the loading is still active. It clicks buy on the first item, then buttonBuyOne, and waits again. It restores HttpUrls.Server before asserting so a failure can't break later tests. It then checks three things: the loading was off after the shop opened, the loading is off after the failed purchase, and the dialog is active.